After the BerÜs dialog has been closed once, opening it again fails. The code keeps handing back the same window object, and a closed WPF window cannot be shown again. Reopening the dialog should give a working window each time.

Right now `GetInstance` fills `_instance` lazily with `??=` and never clears it. The comment even says it returns the same instance after the window has closed. `Lupen_Closing` only logs, calls `Save()` and raises `EditClosed`. So after the first close, every later `GetInstance` returns a window that is already closed, and showing it again probably throws. The Bereiche and Lupen dialogs, and the main window, follow the same pattern and need the same treatment.

The simplest fix is to clear `_instance` in the Closing handler. That way the next `GetInstance` builds a new `Main`, and the rule becomes "one dialog at a time" rather than "one per process". Hiding the window instead of closing it would be the other route, but the Closing handler already saves and signals `EditClosed`, so I'll keep closing as it is. I'll clear the field before `Save()` and the event, so a handler that calls `GetInstance` gets a fresh dialog.

Side effect: the owner passed on a later first call now becomes the owner of the new dialog. I need to update the doc comment to say so.

A test should open the dialog, close it, call `GetInstance` again, and confirm it returns a different instance that can be shown.